In the dialog that edits a logged outgoing message, the OK button should become active as soon as the comment or the data differs from what was loaded. Today it does not. Editing only the comment never enables OK, so the change cannot be saved. A single Backspace in the data box also leaves OK grey, because the dialog checks the text as it was before that keystroke. The wanted behaviour is that OK tracks the current contents of both boxes after every edit, so any real change can be saved and an untouched message cannot.

FormEditMsg decides whether OK is enabled in UpdateButtons. It calls that only from its KeyPress handlers: the one that builds the hex field and tb_hexOnly_KeyPress on tbData. KeyPress fires before the character reaches Text, so UpdateButtons compares the text as it was one keystroke earlier. An existing comment even admits this. As a result, a single Backspace that is the only change leaves OK grey. tbComment has no handler wired at all, so a comment-only edit never reaches UpdateButtons. The current test hides both problems: it writes tbData.Text directly and raises btnOk_Click through reflection, so the button's enabled state never matters.

I could try to predict the resulting text inside KeyPress from the key and the selection. That would mean reproducing the text box's own editing rules for Backspace, Delete, paste and selections, and it would still miss changes that don't arrive as keypresses. A TextChanged handler on both tbData and tbComment that calls UpdateButtons is simpler, and it always sees the final text. I'll keep the call in the KeyPress handlers, where it does no harm, and remove the misleading comment. tbData's KeyPress can still rewrite e.KeyChar before insertion. Since TextChanged runs afterwards, it sees the cleaned result.

The test should work through the real controls. First, read btnOk.Enabled straight after the dialog opens and assert it is false. Then type "x" into tbComment and use PerformClick, which does nothing while the button is disabled, and check that the grid's comment cell reads "x". Next, reopen the dialog and press End then Backspace in tbData with genuine WM_KEYDOWN, WM_CHAR and WM_KEYUP messages. A raw Text assignment would skip the keyboard path I need to exercise, so this needs a small Press helper in the test utilities. After that, assert the data cell shows "00 00 07 E0 03". The later checks on the scratch pad and the periodic message follow that new value. A Window.Pump after each modal lets the grid update before asserting.

Elsewhere in the same test, once the connection flags are set through their dialog, I'll also assert that fCMnuDefault is not Available. That checks the menu state in the same flow.